In the Combinations dialog, the Save and Retrieve buttons beside the service table and the factored table do nothing when clicked. Users who build a custom combinations table have to type every factor again each time. Clicking Save should write that table's factors to a file the user picks, and Retrieve should load them back into the same table.

The designer file creates button_Save, button_Retrieve, button_Save2 and button_Retrieve2 with their text, tab order and style, but none of them has a Click handler, so a click does nothing. The form already exposes the two grids as ServiceCells and FactoredCells, 2D TextBox arrays with six columns, and it has ReadCells and WriteCells to move numbers between the grids and double arrays. I can build on those. I will wire each button's Click in InitializeComponent to a handler in the form. The first pair works on ServiceCells and the second pair on FactoredCells.

For the file format I want one row per line, the six factors separated by tabs, formatted with the invariant culture so files load the same under any locale. An empty cell is saved as 0, and WriteCells already shows 0 as an empty cell, so a save followed by a retrieve gives the same table back. File dialogs are hard to test, so the file I/O goes in static helpers that take a file name, and the grids become internal. A test should save a user-defined table from one dialog, retrieve it into a new dialog, and assert that the ServiceFactors match, including a value in the last row and last column.